The string helper class in GuildStats_Shared_All (GetDoubleString, both GetDamageString overloads, GetTimeSpanString) is hard to read and review. Its local variables have meaningless names like str, num, num1 and num2, so you can't tell at a glance which one holds the separator position, which counts digits, and which is the text being built. Please give these locals descriptive names so the number and time formatting logic is easy to follow and safer to maintain. The methods' output, public signatures and behaviour must stay exactly as they are, because callers depend on the current formatting.

These four static methods format numbers and durations. GetDoubleString looks for a '.' in Value.ToString(). If there isn't one, it looks for ',' and replaces commas with dots. When a separator exists and more than two characters follow it, it cuts the string to two places after the separator. GetDamageString(int) walks the digits from the right and inserts a comma before every group of three. The double overload first calls GetDoubleString. It returns that result unchanged when there are at least three characters from the point to the end. Otherwise it groups the integer part the same way. GetTimeSpanString builds an optional "Days: " prefix and an optional hours part, then zero-padded minutes and seconds.

The logic itself is fine to keep. The problem is that every piece of state is called str or num. In GetDamageString(double) the same kind of name covers two unrelated things, the point position and a running counter. That makes the grouping loop hard to check. So the work is a rename only: the separator index in GetDoubleString, the point index and digit counter in the double overload, the digit counter in the int overload, and the accumulated text in each method that calls it str.

I could also swap the hand-written grouping for a standard numeric format string, or replace the string.Concat object arrays with interpolation. I'm deliberately not doing either. A format string depends on culture and would change the separators and rounding callers currently get. Reworking the concatenations doesn't help readability as much as fixing the names, and it widens the review. I also keep the existing name startIndex in GetDoubleString. Its role as a cut length is clear enough next to the Substring call, and keeping it keeps this change minimal.

The only real risk is a new name clashing with something in scope. These are plain locals, and the parameters Value, Dmg and tSpan don't collide with separatorIndex, valueText, damageText, digitCount, pointIndex or timeText. Reusing digitCount in both GetDamageString overloads is fine because each lives in its own method body. Nothing outside the methods changes, so callers need no edits.

Tests should pin the current output so the rename is shown to be behaviour-neutral. GetDamageString(1234567) should give "1,234,567", and a three-digit value should come back with no comma. GetDoubleString should truncate something like 1.23456 to "1.23" whether the culture writes a dot or a comma, and should leave a whole number as it is. GetTimeSpanString for one day, two hours, three minutes and four seconds should give "Days: 1 2:03:04". A zero span should give "00:00". A case with minutes or seconds of ten or more should check that the non-padded branches are unchanged.